Tapping the WeChat invite button in a room can open the share sheet several times, or share stale room text, because each refresh of the room panel hooks the button up again. One tap should produce exactly one share for the current room.

In both branches that show m_pcInviteWXBtn, the code activates the button and calls onClick.AddListener with a lambda. This covers the TotalMJ path where WeChat is installed and the club path that builds RoomPwd, s_GameName and Share. AddListener only appends. So whenever this setup runs again for the same button (probably on every room refresh or state update), another handler stacks up, and one tap fires WeiXin_Share once per accumulated listener. The club branch also captures s_GameName and Share at the moment it is added, so older listeners would share outdated rule text.

The fix I plan is to call onClick.RemoveAllListeners() just before each AddListener, in both branches. That leaves exactly one live handler. A guard flag would skip re-adding and keep the stale captured strings, which is wrong. Clearing everything is fine only if nothing else registers on this button at runtime, and that still needs a check. A test should refresh the panel several times, tap once, and expect one share call whose content matches the current room.